In the commentary chapter rendering code, the local that holds the chapter heading HTML has an unclear name, "LabelTune", which says nothing about what it holds. Give it a descriptive name so the method reads clearly, with no change to the generated HTML.

Right now the method formats an h2 heading from CommentaryInfo.LongName, bookNameLong and ZeroBasedChapterID + 1, and stores it in a local called LabelTune. It then appends it in both branches. When dt has no rows, the heading goes first and GetBlank follows. Otherwise the nav buttons HTML comes first, then the heading, then the table markup. The name LabelTune is unclear and doesn't describe the value, which is simply the page heading. It is also PascalCase, which is an odd choice for a local. I'm renaming it to heading, a lowercase descriptive name that fits local naming.

This is a pure rename inside one method. The format string, its arguments and the order of appends all stay exactly as they are, so the output must not change. The variable is local, so nothing outside the method refers to it. I only need to update its two uses. A test, if any, would compare rendered HTML before and after, for a chapter with rows and a chapter without rows, and expect identical output.